Some FormUnitRegMain ribbon handlers still create their screens unconditionally, so the project won't build when those screens are left out of a build configuration. The agent pairing (UcHomeMasterAgentHst) and enquiry (UCHomeEnquiry) handlers should compile only when their screens are enabled. Other handlers, such as the process sequence one, already work that way.

Right now BBIAgentPair_ItemClick always instantiates UcHomeMasterAgentHst, and BBIEnquiry_ItemClick always instantiates UCHomeEnquiry. Both then hand the new instance to FormHome.AddUC. Other handlers in this partial class are already wrapped in per-screen conditional symbols, for example SCREEN_FormCALSAVOProcessSequence. The other partial file is getting the same treatment for order, multi-approval, fund switch and similar screens. A build that excludes one of these two screens would fail on the missing type. So I'm wrapping each whole handler in its own #If SCREEN_<TypeName>, using the exact type casing: SCREEN_UcHomeMasterAgentHst and SCREEN_UCHomeEnquiry. That matches the existing pattern. Checking at runtime wouldn't help, because the problem is compile-time type references.

One edge case: when a handler is compiled out, its Handles clause goes with it. The ribbon buttons BBIAgentPair and BBIEnquiry probably stay declared in the designer, and they would then do nothing when clicked. They may need hiding, which needs a look. I also need to confirm that these symbols are defined in every configuration that does include the screens. Otherwise the buttons will silently stop working. The test to run is to build with each symbol both on and off, and check that clicking opens the screen when the symbol is on.